Two problems show up when P/Invoke delegate bindings are resolved. First, IsProperlyInitialized reports a wrong answer when it is called through a base or interface type, because it only checks the fields declared on that static type. Second, the stdcall decorated-name guess (_Foo@N) is wrong when a parameter is smaller than four bytes, such as a byte or short. When that happens, the lookup fails on 32-bit. Both should produce correct results.

IsProperlyInitialized uses typeof(T) to get the fields. When a caller passes the object through a less-derived static type, the fields declared on the concrete type are never checked, so an unbound delegate can go unnoticed. I'll switch to pinvokeObject.GetType(). This probably assumes callers never pass null. A null would now throw from GetType, where before it threw from GetValue on the instance fields. That still needs a look.

For the stdcall candidate, the size helper returns Marshal.SizeOf for non-pointer types. On 32-bit stdcall, each argument takes a four-byte stack slot. So Foo(int, IntPtr, byte) should decorate as @12, but the current sum gives @9. I'll round up in the branch that calls Marshal.SizeOf, computing (size + 3) / 4 * 4. I'm not rounding the final sum instead, because that would miss cases like two bytes. A struct of eight bytes still comes out right, since eight is already a multiple of four. The decoration comment gets updated to match. Tests should pin Foo(int, IntPtr, byte) to @12 and check IsProperlyInitialized through a base-typed reference that has a null derived field.